On Mono, the grid's cell validation can still be bypassed. A changed cell is checked only when the current cell moves to another address. If the user confirms an edit by clicking into the grid or by leaving the grid for another control, such as the group tree, Mono commits the edited value before the validating handlers can refuse it. A bad value then ends up in the data. Every way of leaving an edited cell should run validation first, and a refused cell should stay current. The grid should behave as it does on .NET.

Today the override of SetCurrentCellAddressCore guards the move on Mono. When m_Mono and m_Dirty are set, the cell is in edit mode, and the target address differs from CurrentCellAddress, it builds a DataGridViewCellValidatingEventArgs through Activator.CreateInstance with non-public binding. It sets m_ValidateDirty, calls OnCellValidating, clears m_Dirty, and returns False if the event was cancelled. That covers only a change of current cell. Mono also commits on a mouse press, and probably on Enter, and when focus leaves the grid, and none of those paths pass through that override first.

I want to pull the guard body into a helper that returns whether the cell is acceptable. It returns True when the Mono, dirty and edit-mode conditions do not hold. SetCurrentCellAddressCore keeps its address check and calls the helper. Running the same helper from other entry points keeps a single place that builds the event args and manages the m_ValidateDirty and m_Dirty flags. Copying the reflection code into each override would not give that.

In OnMouseDown, a refusal should swallow the press so the base handler never commits or moves the cell. OnLeave is different: focus is already going, so there is nothing to cancel. I validate and then call the base anyway, which gives the handlers their chance to reject or fix the value. Clearing m_Dirty inside the helper matters. When a mouse press validates and the base handler then moves the cell, SetCurrentCellAddressCore sees m_Dirty cleared and does not raise CellValidating a second time. I am not adding handling for Enter in this step.

The tests need to leave a cell the way a user does, not by setting CurrentCell. The shared EditValue helper should focus the grid, then end the edit either with a real click on the row's AbbrName cell or by focusing another control. The mouse-event sequence already used by two tests becomes a shared ClickCell. One OfflineJobTests case should leave its combo choice by focusing the Tree and still see the PC value and the dependent range update. The existing checkbox and dialog tests can move over to ClickCell.